The view-model interfaces under AlreRen.DataMinerNodes.ViewModel refer to STATISTICA library types with a partial prefix, such as STATISTICA.TypeBoundaryDef and STATISTICA.ScaleType. They also import the DataMining_UI namespace. As a result, the meaning of those property types depends on which names happen to be visible from the enclosing namespaces. A clash can make the interfaces ambiguous or fail to compile. The property types should always resolve to the STATISTICA library types, and the view-model layer should not depend on the UI namespace. Every property name and type must stay exactly as it is, including the misspelled BoundariesDefintion, because callers bind to those names.

Each of these interfaces sits inside AlreRen.DataMinerNodes.ViewModel. Enum-typed properties such as PositionOfTitleGraph, CaseLabelTypeGraph, AxisTypesX, CoordinateSystem, PolynomialOrder and LogBase are written with a bare STATISTICA prefix. The file also carries using directives for STATISTICA, System and AlreRen.DataMinerNodes.DataMining_UI. In C#, the first part of a qualified name is looked up from the innermost enclosing namespace outward. Imports are weighed at each level along the way. So if anything named STATISTICA is reachable under AlreRen or AlreRen.DataMinerNodes, the prefix binds to that instead of the library. A type called STATISTICA brought in through the DataMining_UI import would not do the same, because those imports are only weighed at the global level, where the STATISTICA namespace is found first. I probably want to confirm which of these actually happens, but the fix is the same either way.

I could drop the prefix and rely on the existing using STATISTICA directive. That is weaker. Bare names like ScaleType or PlotCoordinate can themselves collide with types in the surrounding namespaces, and the comment on FitType makes clear the qualification is deliberate. A using alias would work, but it adds a name to maintain in every file. Prefixing with global:: anchors lookup at the root namespace, so it resolves the same way whatever sits in between. It also keeps the code close to its current form. The DataMining_UI import goes away, because a view-model contract should not pull in UI names.

Only the spelling of the types changes, so property names and types stay exactly as they are. BoundariesDefintion, YBoundariesDefintion and XBoundariesDefintion keep their spelling, since callers and late-bound scripts rely on it. The sibling interfaces use the same pattern, including TypeOfPiePlot, PieLegendStyle and TypeOfDistribution, so they all need the same treatment at once. Otherwise one clash would just move the break elsewhere. After removing the DataMining_UI import I still need to check that nothing else in these files relied on it. Implementing classes should compile unchanged because the types are identical, but that needs a build to confirm.

A test should check, by reflection, that each affected property's type is the expected type from the STATISTICA library namespace. It should also check that the property names, including the misspelled ones, are unchanged. Beyond that, the whole solution should compile.